The GameController note-movement code uses field names that say the wrong thing. LaneStartX and LaneEndX are compared against notes' z position, not x. FallSpeed holds the z where notes spawn, not a speed. SongOffset holds a note's computed z, not a song offset. ElapsedTime is a trail length per chart second, not a time. Gravity is the lead-in offset handed to the backing track. These names make the timing and hit-window logic hard to read and easy to break. The fields should be named for what they hold, with game behaviour unchanged.

The per-note update computes distancia from HoldTime, PitchSpeed and the note's chart time, snaps it to the grid, and turns it into a world z. It stores that z in SongOffset by starting from FallSpeed and subtracting (distancia / FrameDuration) * (FallDistance / 50). Notes are then clamped down to that z. A note counts as hittable while its z is below LaneStartX (-10.6) and above LaneEndX (-15.5), and it becomes a miss once its z drops below LaneEndX. FallSpeed is set to 24 and is also where new notes are placed. ElapsedTime is FallDistance * 0.96 and multiplies a note length to give a trail length. Gravity is -(PitchSpeed - ReadyDelay) and goes to BackingTrack.BeginLoad. Each name points the wrong way: an axis that is not used, a speed that is really a position, a time that is really a length-per-second. The comments around them already explain the true meaning, which is a sign the names are the problem.

I could leave the names and add more comments, or wrap them in well-named properties. That keeps two names for one value, and the misleading one stays in the arithmetic where it does the most harm. A plain rename across the partial class is simpler. I'll use HitZoneStartZ and HitZoneEndZ, SpawnZ, NoteZ, TrailLengthPerSecond and AudioLeadIn. The comments that mention the old names, such as the "0.5 s gives … 25 units" example and the note on the lead-in maths, need the same update so they still match the code.

Every field involved is private, so nothing set in the inspector or reached from other classes should depend on these names. I still want a quick search to confirm that. What I can't miss is a use in another part of the partial class. Note spawning places notes at FallSpeed, and trail creation multiplies by ElapsedTime. Setup assigns ElapsedTime, FallSpeed and Gravity and passes Gravity to BeginLoad. All of those must move to the new names in the same step, or the build breaks. No initial value, comparison or formula should change. The hit window keeps its strict bounds, and the miss test keeps its strict less-than on the lower edge.

A test should pin down that behaviour is identical. For a fixed chart and settings, spawned notes start at z 24, each frame's clamped z is the same as before, and a note is judged hittable only strictly between -10.6 and -15.5. A miss fires once the note is below -15.5, trail lengths match, and the backing track gets the same lead-in value. Beyond that, a clean build with no remaining references to the old names is the main check.